When every unlocked quest is already shown and a slot is still free, the objective panel adds an empty row with ObjectiveID.None and fires the new-event notification for it. When no quest is available, no row should be added and no event raised.

In the coroutine in ObjectivePanelScript, after the 0.6 second wait, the code checks filledSlotCount against MAX_SLOT. If a slot is free, it asks GameModel.instance.GetNextUnlockedObjective for the next ID. It passes that ID straight to AddShowingObjectiveToScrollList and then calls newEventInObjectivePanelDelegate with it. GetNextUnlockedObjective returns ObjectiveID.None when no unlocked quest is left, and nothing checks for that. So the panel builds a row for a non-existent objective, and listeners are told about a "new" objective that is None.

The fix belongs right after the lookup. If the ID is None, I leave the coroutine with yield break, so neither the row nor the delegate call happens. I could filter None inside AddShowingObjectiveToScrollList instead, but the delegate would still fire. Stopping at the source covers both. The rest of the coroutine after that point probably works with objectiveItemGO, so skipping it is right when no row exists. A test should pin down that with free slots and no unlocked objective, the row count is unchanged and the delegate is not invoked. With an unlocked objective, the old behaviour should hold.